The business components in TORMETO.Acc.BusinessComponent declare their transaction behaviour with TransactionSupport attributes, but they spell the modes inconsistently: most use TransactionMode.Requires, while read-only finders use either TransactionMode.SupportsTransaction or TransactionMode.Supports. The transaction mode names are being standardised on TransactionMode.Required and TransactionMode.Supported, so these components need to follow. Until they do, the attribute usages no longer match the agreed names and the components probably will not build against them. Every component should declare its transaction mode with the standard names, with each method keeping exactly the transaction behaviour it has today.

In the budget class component, Modify, Get, Copy and the explicit interface method IBCBudgetClassInternal.ClearHsID_Internal are marked TransactionSupport(TransactionMode.Requires), and Find is marked TransactionMode.SupportsTransaction. Other components in the same namespace mix in a third spelling: the trial balance pattern Find uses TransactionMode.Supports. So one meaning, "join or support an ambient transaction without requiring one", has two names, and "must run in a transaction" is spelled Requires where the standard name is Required.

The fix is purely a rename at each usage: Requires becomes Required, and both SupportsTransaction and Supports become Supported. I keep the semantics identical. A method that required a transaction still requires one, and the finders stay supported-only. I will not use this to reconsider whether Get with forUpdate or the Find methods should require a transaction; that is a separate behavioural question. An alternative would be to keep the old names as aliases on the enum. But several spellings for one meaning is exactly the confusion being removed, so I update every call site. Whether the enum itself still defines the old members needs a look in the framework project.

The same edit has to go everywhere the old names appear. That includes the trial balance pattern, account (Kmk) erase, business analysis axis and report, bank/card master lookups, foreign account settings and journal extension item settings components, plus probably more. Explicit interface implementations such as ClearHsID_Internal, UpdateAnnual_Internal and InitializeData_Internal carry the attribute too, so a text search must not skip them. I also need to check any code that reads the attribute and switches on TransactionMode, such as an interceptor or method context, so that it maps Required and Supported to the same handling the old names got. The remark about methodContext.IsServerTransaction in CalculateOutput suggests that such handling exists.

For verification, the solution should build with no remaining references to Requires, Supports or SupportsTransaction. A test should confirm that a Required method such as Modify opens or joins a transaction and rolls back on failure, and that a Supported Find runs without forcing a new one.